Picking "All drives" or "Direct path" in the location chooser does nothing useful: the choice is taken as a drive name. Each option should set the intended scan mode. Separately, the constructor's comment wrongly says the drive list fills in later.

The selection handler compares SelectedOption against "scan all drives" and "direct path". Any other value counts as a drive name. The labels the view offers are probably "All drives" and "Direct path", so neither check ever matches. Both choices fall through to the drive-name branch, and Option never becomes 0 or 2. The fix is to make the two literals match the display text exactly. I'm keeping the comparison exact and case-sensitive because the existing comment says that is the contract. Making it case-insensitive would only hide a label mismatch. I still need to check where the option list is built so that both places stay in step.

I'm also correcting the constructor comment. ScanAllDrivesAsync returns Task.FromResult, so the un-awaited InitializeAsync fills Dirs before the constructor returns. A test should pin that "All drives" gives Option 0, "Direct path" gives Option 2, and a drive root takes the drive path.